The SE training tests leave several behaviours unchecked. A three-level card saved as a draft without its empty record list is never tried. Trainees sign records, and users answer survey demands, as the fixture's own user rather than as themselves. No test shows that a participant marked deleted on a train notify gets no task. No test shows what department-user lookup returns for a section with sub-departments. I want each of these pinned down, with requests sent as the person who really acts, so that regressions show up.

Every request in the test class today goes through the shared helpers, `Ok` and `Error`. These probably build the request with `program.Request`, which stamps on the fixture's `userid` header. That is fine for admin-style actions. It is wrong for the steps a specific person performs. `PersonalAgree` on a three-level training record is the trainee signing. `SubmitUserDemand` on a survey is user `a` answering. If those endpoints look at the caller, or will later, the tests pass for the wrong reason. So I need a way to send one request under another user id.

I'll add a small private helper next to the existing ones. It builds the request the same way, swaps the `userid` header for the given Guid, sends it through `program.Client` and parses the body into a `JObject`. The existing helpers probably hide their assertions. Mine returns the raw object, so each call site asserts `IsSuccessful` or reads `ErrorMessage` itself. I'd rather not add a user parameter to `Ok` and `Error`, since that touches every other test for a case only a few calls need. For now only POST is needed, so the method stays fixed.

The card scenario gets one more step. Between the ID-card length error and the real `SaveAndNotify`, the test saves a draft: no `PUBLISH`, and no `Nav_TrainRecordList` at all rather than an empty array. This is the shape a client sends when nothing has been filled in yet, and the server should accept it and not trip over a null collection. The later `SaveAndNotify` on the same `ID` then updates that draft rather than creating a card, so the rest of the scenario still holds. The two `PersonalAgree` calls switch to the new helper as `trainee`. Their status checks stay as they are: the card remains at 车间级 while one record is unsigned and reaches 完成 after the second.

In the train-notify test I'll publish a second notify, "Ladders". It has `a` as an active participant and `b` with `IS_DELETED = true`. Exactly one notification task should exist whose `SOURCE_DATA_ID` is that notify, and it belongs to `a`. Using `Single` catches both failure modes at once: a task for the deleted user, or duplicates. Checking the user id alone would miss extra tasks.

In the survey test, both `SubmitUserDemand` calls go out as `a`: the empty-choice error "请选择需求或填写其他" and the successful submit with two items. I'll leave the later report steps alone; the existing assertions on `OK` and the final 已完成 status stay unchanged. Then I'll add a department-user case. I seed a section (`DEPARTMENT_TYPE` 0), an office under it (`DEPARTMENT_TYPE` 1) and a clerk in the office. Then I call `GetDepartmentUsers` with `orgId` and two `departmentIDs`: the section and the existing `team`. The answer is a bare JSON array, not the usual envelope, so I parse it with `JArray`. The result must be the clerk plus `b`, compared after ordering so sequence does not matter. This pins down that a section covers users in departments below it, and that other chosen departments still add their own people.

These tests only describe behaviour. If any of the endpoints do not yet do this, such as skipping deleted participants, walking sub-departments, or accepting a missing record list, the new assertions will fail and show it. I'll also check that `team` really holds only `b` and that `a` sits elsewhere. Otherwise the expected set is wrong.